Code comments across the consultation forms and reports cite internal tracking references: issue numbers like #246, #257 and #368, plan sections like "Fase 5 (Lote 3)" or "PARTE 6 §6.1", and feedback labels. A reader of the code can't look these up, and they go stale. The comments should keep explaining the behavior and its reasons, with these references taken out.

In the ABC report form, the summary on _conVistaPiezas explains that the enriched sold-pieces view takes combo pieces out of the class, the cumulative % and the coverage, while the last-sale date counts them. It also points at #257 and #246. The comment on the franchise store filter cites #368. The summary on NotaDeCombos ends with "(#246, #257)". These numbers add nothing for someone reading the code. Other files do the same: the gastos report cites #9, #22, #41 and #46, the BI dashboard cites MACROEXCEL and §6.1 sections, and the named-views writer says "Fase 5 (Lote 3)" and "F5".

I am only cleaning comments, so no executable code or string literal changes. I remove each reference and leave the explanation intact. Where a label stood in for a real name, I rewrite it instead of deleting it. For example, "las dos tablas de la Fase 5" becomes "las dos tablas de las vistas nombradas", so the sentence still makes sense. I rewrap the _conVistaPiezas summary so it reads naturally without the parentheticals, and I keep the note that the footer explains the difference. Behavior stays exactly the same, so no test needs to pin anything. A build is enough to confirm no doc-comment XML was broken. A search for the remaining "#" issue tokens in comments across the other files still needs a look.